In the WLAN RX control, a data rate of exactly 1200 keeps its offset, so the wrong rate value is sent. The rate is also taken from a combo box rather than from the per-PHY RX properties. In addition, the extra property columns are trimmed even in DBS mode, where the second PHY's columns have to stay.

The RX start path reads the data rate from cmbDataRate.SelectedValue. It then strips the bandwidth offset with a strict "greater than 1200" check. That means 1200 itself falls through to the ">= 1100" branch, has 1100 subtracted, and is sent with the 160 MHz bandwidth "50" instead of rate 0 with bandwidth "0". The comment already says that the offset is removed above 1200, so the comment needs rewording alongside the fix to "from 1200". I am also switching the source of the rate to RxPropertiesPerPHY[0].DataRate. The per-PHY properties are probably what the grid binds to now, and the combo box may no longer hold the current selection. The descending order of the branches stays as it is.

Separately, the cleanup that calls RemoveRxControlProperties whenever the grid has more than two column definitions wipes the DBS layout. So I am skipping it when WlanCommand.phyRfMode is "DBS". Tests should cover 1200 mapping to 0 with "0", 1199 mapping to 99 with "50", and 1000 mapping to 0 with "51". They should also check that the columns survive in DBS and are still trimmed otherwise.